The validator tests build their reference data by hand: a document type, registration type, education type or qualification category is made up inline with whatever ID and name seemed right. Nothing checks that these match what the ARM actually ships in its dictionaries, so a test can pass against a code the product never uses. I want the tests to use the real shipped dictionary entries. I also want per-part coverage: each part of a card built from shipped entries should validate clean, and emptying one required field should give exactly one error naming that field and its caption.

Today the validation tests fill dictionary-typed properties with objects built on the spot. For the "temporary registration" case the address gets a RegistrationType with ID 2. The "document without snils" case gets a DocumentType with ID 9, "diploma without number" gets EducationType 3, "category without speciality" gets QualificationCategory 999, and the expiry test builds a QualificationCategory with QualificationCategory.Higher. Each also has a hand-typed Russian name. The validator branches on these IDs, so the tests only mean something if the IDs and entries are real. A hand-written object says nothing about whether the shipped dictionary contains ID 2 or 999, or what it is called there.

The cause is that the test project has no way to read the shipped dictionaries. The fix is to have Cards load them and hand out an entry by ID, with Cards.Entry<T>(id) reading the .dic file through BinaryDicIO. Every inline construction then becomes that call. If an ID is missing from the shipped file, Single throws and the test fails loudly instead of passing on invented data. Cards.Valid itself should switch over to these entries too. It is probably worth a separate check that every ID the ARM code names is present in the shipped files, so these lookups cannot drift.

The whole-card Errors helper is too coarse for checking one part at a time. A card carries other collections, and the record checks reach StaffData. I want a helper that validates a single part object. Validator.Validate is generic and the part type is only known at runtime in a theory, so I build the method with MakeGenericMethod and invoke it on Validator.Instance. I pass the part, null for the employee and an empty object array as the remaining argument. With no employee, the checks that depend on the birth date or on StaffData do not run. That is exactly the isolation I want, and it keeps the test runnable under Mono. The result is turned into a ValidationClassError and flattened through the existing Leaves into "FieldName: Message" strings.

The new theory covers address, document, a plain record and a leave record via Cards.Record, diploma, certificate, qualification and skill improvement taken from the valid card. It also covers a post-graduate education, retrainment, skip payment and vocation, built from shipped entries with plausible dates and numbers. For each part it first asserts there are no errors. It then sets one required dictionary-backed property to null through reflection and asserts the error list equals exactly one string: the field, then "Не заполнено обязательное поле '" plus the caption plus "'".

Exact equality is deliberate. It pins the field name, the caption text such as "Субъект РФ (тип окончания записи)" for TypeOutTerr, and the fact that nulling one field causes no other errors. The edge cases are parts whose validity depends on combinations. Retrainment uses institution 5000, a code the ARM names specially, and the vocation and skip payment share one date range, so the baseline "valid" step matters as much as the failure step.

Around this file, Cards needs a path to the shipped folder, which the build probably copies next to the test assembly as Dictionaries. It also needs generic Shipped and Entry helpers and a rewritten Valid. Other tests that hard-code dictionary IDs, such as a document type of 21 in the conversion test, need a look so they agree with the shipped data.